The logo fader can stall. When a frame's alpha step exceeds 0.5, from a hitch, a low frame rate or a very short fade duration, that frame does nothing. If that keeps happening, the fade never finishes. Large steps should still advance the fade, just not jump almost instantly.

Right now the step is `Time.unscaledDeltaTime / _seconds`. When it is over 0.5, the method returns false before touching the alpha. A single hitch only costs one frame. But if the step is above 0.5 every frame, the alpha never moves and the fade is stuck for good. That happens when `_seconds` is tiny compared to the frame time, and probably when `_seconds` is zero, since the division then gives infinity. Since false probably means "not finished yet", the caller likely keeps waiting forever.

Instead of bailing out, I cap the step at 0.5 and let `Mathf.MoveTowards` continue as usual. A hitch still can't move the alpha by more than 0.5, but every frame makes progress. Any fade now completes within a bounded number of oversized frames. I'll update the comment to describe the cap rather than a skipped frame. A test should feed a large delta and check that alpha moves by exactly 0.5 toward the target, then reaches it on the next such frame.